Some local variables in the battle code have vague names like `temp` and `value`, so a reader can't tell what they hold without tracing each use. In the actor view's hit-effect and hurt-text paths, rename them to say what they mean: the hit effect asset id and the damage amount. Behaviour must not change.

In `HitEffect`, a local `temp` starts as "Hit_001". It is replaced by the hero effect view's `GetHitAssetId(isCrit)` result when the hero is non-null and that result is non-null, and is then passed to `EffectManager.Instance.PlayHit`. The name says nothing about what the string is, so I'll call it `hitAssetId`. In the damage branch, taken when `result.value < 0`, a local `value` holds `Mathf.Abs(result.value)`. It sits right beside `result.value`, which makes the code confusing to read, so I'll call it `damage`.

This is a rename only. I'll leave the control flow, the default "Hit_001", the null checks, and the argument order into `HurtTextManager.Instance.Play` exactly as they are. The related model code has the same kind of vague names (`array`, `value`) and gets the same treatment, so the two stay consistent. A test would only need to confirm that hit effects and hurt numbers still play as before. Compiling is the main check, since every reference has to be renamed.